The worker that kills running processes matches their paths against the app-data and runtime bin folders by prefix. A sibling folder whose name merely starts with the same text also matches, so unrelated processes can be killed. Only processes actually inside those folders should match.

The worker lower-cases Args.AppDataDir and the InstalledRuntimeBinFolder of Args.InstalledInstanceData so it can compare them against process paths as prefixes without regard to case. The trouble is that a bare prefix does not stop at a folder boundary. If the bin folder is something like "...\runtime", a process under "...\runtime-old" starts with the same characters and counts as a match. The two-pass kill loop would then end it as well. That is too broad for something that kills processes.

I want each prefix to end with exactly one backslash. Then only a path under that folder can match. Calling TrimEnd('\\') before appending "\\" covers both input forms, with or without a trailing separator, and never leaves a doubled backslash. The matching code after these assignments probably needs no change. I still need to check that it only compares against full file paths, because a process whose path is exactly the folder itself would stop matching. That cannot happen for an executable.

A test should cover several cases. A sibling folder that shares the prefix must not match. A file directly inside the folder must match. The configured folder must give the same result whether or not it has a trailing backslash.